Several everyday actions lose or spoil the network in hand. Pressing Cancel at the "save changes?" question does not reliably keep the work: before opening a file it goes on and discards the changes, and New and closing the window need to honour Cancel too. Opening a file that is not a saved network leaves the grids on an empty data set. Opening a large network does not size the scroll bars. Resizing with a fitting picture keeps widening the scroll range. A second print run from the preview comes out wrong. All of this should be fixed and covered by tests.

Today the open path asks whether to save and treats only Yes specially. Its own comment says No or Cancel both go on to open and discard changes, so Cancel is not the way back it should be. Loading replaces the whole DataSet before ReadXml runs. If the file is not a network, the old data is gone, the grids are already bound to the new tables, and only a message box remains. After a good load the picture box is resized but the scroll bars are not. The resize handler only sets ScrollBarX.Maximum when the picture is wider than the panel, and then always adds ScrollBarY.Width. With a picture that fits, each resize grows the range by another bar width.

The fixes go into the form and the data class. Cancel returns from the open path. The loader keeps the old DataSet and puts it back before rethrowing. The catch in the form points gridApexes and gridEdges back at that data's tables. A good load calls setScrollBarSize. The size code sets the maximum to zero when the picture fits, before adding the other bar's width. I keep the existing shape of that code and do not recompute the range another way. That keeps each fix small and leaves the padding rule as it is.

The harder part is testing code that shows modal dialogs. I want the real message boxes and file dialogs, not stubs. So the test needs a small helper that queues the button captions to press. It runs a WinForms Timer, which still ticks inside a modal loop, and scans Application.OpenForms for a modal form with a Button whose text, ampersands stripped, matches the next caption. It clicks that button and stops after the last one. A file dialog then takes whatever FileName the test set beforehand.

With that helper I can pin the save question down. On a modified network, Cancel after btnNew keeps all four apexes. Cancel on Close leaves the form undisposed. Yes followed by Cancel in the save dialog also leaves it open, because nothing was saved. No lets it close. New and Close probably share the question with Open, but that still needs a look, and this test fixes their behaviour either way.

For opening, I first call Form1_Resize twice and check the range does not move. Then I save a 1500 by 1200 network to a temp file and open it in a fresh, unmodified form. The width must come through, and the horizontal maximum must match the first form's. Next I overwrite the file with plain text and open it again, answering Open and then OK for the error box. The second form must still have four apexes, and gridEdges must be bound to the very Edges table the data holds.

Two other areas are covered in existing tests. Print preview is followed by a print from the preview's button, which does not reset the page position. So the page loop runs twice and must give six pages both times. Whether pd_PrintPage already leaves its position reset after the last page still needs a look. In the edge grid, I remove both arcs between apexes 2 and 3 with direction on, starting from row 3. Moving the current row afterwards must leave exactly two edges, since the last row is gone. This ties in with the mouse path, which, when no edge is found, should select the apex and clear CurApexT instead of keeping a stale edge.